The job tests each define their own copies of the same input scripts: title, new game, first dialog, the route to the world map and back to the title. These copies have to be kept in step by hand, and they have already started to drift apart. One place should hold these shared scripts so every job uses the same route. Some weak assertions should also be tightened, such as the enemy hp bar only being checked for its label.

In CombatJobTests, ToWorldMap is its own array. It holds the logo wait, the English click, the title, New Game, the skipped intro and the three dialog presses. HostJobTests and MewJobTests build the same route from their own ToTitle, NewGame and ReadDialog arrays, and QuestJobTests from its own ToTitle and NewGame. In QuestJobTests, NewGame already folds the dialog in, so the same name means something different there. I am moving these routes into a shared static Script class and pulling them in with `using static Script`. Every job then refers to ToWorldMap, ToTitleAgain, Story and Repeat by name. This is better than having MewJobTests expose its arrays as internal for the others to use. The local ToWorldMap here goes away. ToField, Fight and Sweep stay local because only combat uses them. The shared ToWorldMap must keep the exact same timing, because the combat runs depend on the clock: respawn waits, sweeps and orb pickup.

While I am here, the check on looks[1] for "enemy hp bar: " only confirms the label is there. I am changing it to a regex. It requires one or two digits followed by % and a newline, so it rejects an empty value, three digits or a missing percent sign. The ratty is at hp 10/20 at that point, so the value should fall within that range. The tests should still pass unchanged with the shared routes. That confirms the routes are really the same.